The main plugin class no longer builds against the rest of the project. It still refers to the old session, hotkey, per-character settings and leader data types, and to the old event-subscription and follower-state helpers. Meanwhile the input handlers, the UI renderer and the ring renderer call it through accessor names it does not provide. It should compile and expose every member those callers expect while keeping the same init, per-frame and character-switch behaviour. When a different character's leader data loads, that change should also be broadcast so trigger state stays in sync.

Today the class holds its state in fields typed as SessionData, Commands, CharacterSettings and CharacterData. On load it builds hotkeys with Commands.Create and subscribes events through GameEvents.Subscribe. Each pass it refreshes SessionData.GetUpdate, then, once StateRefreshInterval has passed, FollowerStateManager's basic and hotbar state. On shutdown it calls FollowerStateManager.Terminate. The files around it have moved on. The input handlers call AAF.례() for the game provider. The UI calls AAF.CharacterSettings(), AAF.SaveCharacterSettings() and AAF.Commands, and reads settings members such as PassLootDelaySeconds and AcceptPartyInvitations, which belong to FollowingConfig. So the class is the piece out of step, and its types and calls have to follow the rest.

I want to retype the fields and properties without renaming the public properties. Callers already use AAF.Commands, Settings, Character and SessionData, and AAF.Commands is exactly what the UI now asks for. The new types are HotKeysConfig, FollowingConfig, LeaderSettings and EntitySnapshot. Several files also call the same members through short method names, some of them with unclear names like 례, 렛, 롸 and 롚, and through Game() and cc. I could rename every caller to one spelling, but that touches many more files for no behavioural gain. Instead I add thin expression-bodied accessors that all return the same backing fields. SaveCharacterSettings() uses a null-conditional Save so the UI cannot throw when no settings are loaded. CharacterSettings() can return null, and the UI already checks it for null before anything else. The session array also changes to ArrayMmf<EntitySnapshot>.

The session MMF shrinks from 100 slots to 24. I still need to confirm that every reader of "AAF.SessionData" opens it with the same element type and count, because a mismatched view across processes is worse than a compile error.

The call sites follow the new APIs one for one, and their order stays the same. Initialization loads HotKeysConfig before registering handlers through AutoFollowHandlers.Register, and FollowController.Initialize still comes after. Terminate disposes FollowerStateMmf where it used to terminate the old manager, still before Animation.Shutdown and the session MMF dispose. In the update loop, EntitySnapshot.CaptureCurrentAsync is still awaited synchronously, so the snapshot is replaced before TargetTracker and the state steps run in the same pass. The timed block now calls FollowerStateMmf.PublishStateAsync and UpdateFollowingState, still gated by StateRefreshInterval and still recorded into the same StateCost buckets.

The character-switch path keeps its split. Settings reloads when null or when the id differs, and the id field is now Id on FollowingConfig. Character reloads on its own CharacterId. On logout both are nulled, and HotbarIconLoader and CooldownTracker are reset. The one real behavioural addition is TriggerSync.Publish() right after LeaderSettings.Load and before Waypoints.Reload. Only a Character reload should republish triggers; a Settings-only reload must not. I need to check that Publish tolerates running while other processes are still attaching, and that it reads from the freshly assigned Character rather than the previous one.

For tests, I'd check three things. Switching characters reloads both objects, publishes triggers once and reloads waypoints. Changing only the settings id leaves Character, triggers and waypoints alone. Logging out clears both and resets the icon and cooldown caches. A smoke test should confirm that the accessors return the same instances as the properties and that SaveCharacterSettings is a no-op with no settings loaded. Then a full build should confirm the handler, UI and ring renderer files compile against the class.